When a custom mixer is selected but the installed mixer config has no custom mixer specified, the resolution comes out backwards. A custom string matching a supported standard mixer's firmware string yields NoResolutionPossible, and a non-matching one yields AdaptToConfiguration. It should be the reverse, so conflicts are reported correctly.

In this branch, SelectedMixer is CustomMixer, the pump config has InstalledMixerSpecified, and CustomMixerSpecified is false on the installed mixer. The code starts `solvable` at AdaptToConfiguration. It then loops over SupportedPumpCapabilities.SupportedMixerTypes and switches to NoResolutionPossible when CustomMixerType equals a mixer's MixerFwString. That is inverted. If the custom string names a supported standard mixer, we can adapt to the configuration. If it matches nothing, no resolution is possible. The comment states the same wrong rule, so it needs rewriting along with the code.

The smallest fix is to swap the two values: start at NoResolutionPossible and set AdaptToConfiguration on a match, keeping the early `break`. I keep the null guard, so a null CustomMixerType matches nothing and ends up as NoResolutionPossible. Tests should cover a matching firmware string (AdaptToConfiguration), a non-matching string, a null CustomMixerType, and an empty supported-mixer list (all NoResolutionPossible). Whatever reads `solvable` after the loop probably needs a check that it still works with the corrected values.